In the free-form survey answer list, the comment boxes misbehave once rows are recycled while scrolling. Typing in a recycled row notifies the listener several times, and the extra notifications can refer to answers that used to occupy that row. Filling a row with its saved remark also fires the listener as if the user had typed it. Each edit should produce exactly one notification, for the row currently shown, and only when the user actually types.

Right now `OnBindViewHolder` sets `EditTextComment.Text` from `Item.Remark` and then subscribes a new `AfterTextChanged` lambda. Nothing ever unsubscribes the earlier lambdas, so a recycled holder piles up one handler per bind, and every keystroke runs all of them. Each lambda probably captured whatever it closed over at its own bind, so old handlers can report for stale rows. Also, assigning `Text` during bind raises `AfterTextChanged` itself, so the saved remark gets pushed back to `_adapterTextChangedListener` as if it were a user edit. I could keep subscribing in bind and unsubscribe with `-=`, but that means storing the delegate per holder. It is simpler to subscribe once in `OnCreateViewHolder`, where the holder is created.

To block the bind-time event, I'll add an `IsBinding` flag on `AdapterSurveyAnswerViewHolder`. Bind sets it, assigns the text and clears it, and the handler returns early while it is set. The existing rule that clears text starting with a space stays inside the handler. Setting `Text` there re-enters the handler, and that should behave as before. Because the handler is now created once per holder, whatever it uses to find the item has to come from the holder's current position, not from a captured bind-time value. I need to confirm that the listener call inside the handler really does this. Tests should check three things. A holder bound several times fires exactly once per edit. Binding a remark fires nothing. An edit on a recycled holder reports the current position.